The shared message-type enumeration is being tidied so that the DPU and MCU services use one consistent set of names for the messages they exchange. The DPU's patch upgrade and patch rollback routines still report their outcome under the old patch-result name. Every patch outcome should go out under the same message type the MCU dispatches to its patch-result handler: download failure, successful upgrade, rollback with nothing to roll back, and successful rollback. Otherwise the routines break once the old name is gone, or operators never see whether a patch or rollback succeeded.

Right now the patch routine builds a JMPatchResult. When a file fails to download, it sets Code to -1 and the message "patch upgrade error, failed to download file: " plus the file, then returns early. When it finishes, it sets Code to 0 and an empty message. The rollback routine does the same thing: Code -1 with "rollback finish, not find file to rollback." when there is nothing to restore, and Code 0 at the end. All four paths serialize the result with JsonHelper and call DeviceManager.GetInstance().SendMsgToMCU, casting EMESSAGE_TYPE.PATCH_RESULT_UPLOAD to int.

The enum is getting consistent names across both services. On the MCU side the dispatch table now routes EMESSAGE_TYPE.PATCH_PROCESS_RESULT to JsonMsgProcPatchResult, where it used to route EMT_PATCH_RESULT. The old upload name most likely does not survive the cleanup. Even if it did, the DPU should send the exact value the MCU keys its handler on, not a separately named entry whose value could drift. So I will switch all four sends to PATCH_PROCESS_RESULT. I won't keep an alias for the old name. An alias would leave two names for one message, and that is the confusion this cleanup exists to remove. The result payload, the codes and the message strings stay as they are. Only the type tag changes.

Because the other enum members are also being renamed, I still need to search the DPU project for any other use of the old patch-result name, and for other old names as well, so that nothing stays unbuilt or mismatched. A test should drive each of the four outcomes: download failure, successful upgrade, empty rollback, and successful rollback. For each, it should check that the message reaching the MCU carries the integer value that the dispatch table maps to JsonMsgProcPatchResult, and that Code and Message are unchanged.